The multiplayer game screen is full of magic numbers and leftover clutter. The bullet spawn height (50), the HUD text margins (128, 72, 92), the hammer tool's index (0) and the background colour written as raw RGB all appear as bare literals, and the same values are repeated in the single-player and split-screen screens. It also has throwaway temporaries, a redundant font alias, a misleading variable name and an unneeded cast. Please tidy this file in line with the other screens. Behaviour, on-screen layout and the network packet format must stay exactly the same.

Right now the screen passes `new Vector3(0.0f, 50.0f, 0.0f)` to `StaticPlayerProfileMethods.AddBullet` for both local and remote gamers. That 50 is the eye height above the feet, the point shots come from. The other game screens hard-code the same 50 for human players. I'll move it into a single named constant on `Cameras.Camera` and use that everywhere, so a change to camera height can't leave the bullet origin behind. The constant has to equal 50, or shots will shift. Computer players use 38 in another screen. That is a different avatar height and I won't fold it into this constant.

The HUD text uses 128 as its margin from both the left and right edges, with rows at 72 and 92. The base class already has `X_OFFSET` for the minimap, and from the minimap code it is probably 128. I'll use it here, plus a vertical offset that must be 72, with the second row at that offset plus 20. The right-aligned lines also multiply `MeasureString(info).X` by `1f`. That does nothing, so I'll drop it. The respawn overlay copies `gameFont` into a local `font`, names the respawn text `gamerTag` even though it isn't a gamer tag, and builds white as `new Color(255, 255, 255)`. I'll use `gameFont` directly, rename the string to `respawnMessage`, and use `Color.White`. The grey shadow colour stays as it is.

Two checks use `currentTool == 0` and `i == 0` to mean the hammer. The first decides whether to draw the block selection cube. The second picks which `DrawEffect` overload to call; the hammer's effect isn't anchored at the offset in front of the camera. I'll compare against a named tool type cast to byte, because `currentTool` and the loop index are bytes. The single-player screen gets the same treatment, so the two stay consistent. The clear colour becomes `Color.CornflowerBlue`, which is the same (100, 149, 237). `invertedView` gets declared and assigned on one line.

On the network side, both send methods write the packet type through a local called `test`. Writing `(byte)ServerNetworkDataTypes.PositionData` and `(byte)ServerNetworkDataTypes.LivesData` inline produces the same byte, so the wire format doesn't change. In the receive path, the damage check casts `gamer` to `LocalNetworkGamer` just to read `Id`. `Id` is on `NetworkGamer`, so the cast adds nothing. If `gamer` were ever a remote gamer, the cast would probably throw. Comparing `gamer.Id` directly gives the same result whenever the cast would have worked.

I'm deliberately not making bigger structural changes, such as pulling the HUD drawing into a shared helper or turning `currentTool` into an enum-typed field. Those would touch the profile classes and the serialization, and this pass is meant to be behaviour-neutral. The matching edits in the split-screen and single-player screens, the minimap renames and the `Vector2.Zero` change go along with this file so all screens read the same way. The new camera constant and the vertical HUD offset need to be defined wherever they belong, and the tool-type enum needs to exist with Hammer at index 0. I still need to confirm that.

A test should pin down what must not move. The bullet origin offset is still (0, 50, 0) for human players. The HUD strings land at (128, 72) and (128, 92), and mirrored from the right edge. The selection cube and hammer effect still trigger only for tool index 0. The bytes written for position and lives packets are identical. A remote player's damage packet is still handled without an exception.